The shared helpers in the Common class return output that callers can't use reliably. When DataTable-to-JSON conversion fails, the fallback string uses unquoted keys, so it isn't valid JSON and client parsers choke on it. When no user is in session, the current-user helper returns an exception message as though it were a user name. Error fallbacks should be valid JSON, and a missing user should come back as empty.

Both DataTableToJSON overloads catch any exception and return {Rows:[],Total:0}. That is JavaScript-literal style, not JSON, so a strict parser such as JSON.parse rejects it. The caller then gets a parse error in place of an empty result. I'll quote the keys. I'll also write Total as the string "0", which I assume matches the format the success path produces. That assumption needs checking against the serializer before I rely on it. The user-name helper reads Session["HUserName"]. When there is no HttpContext or session, that throws, and the catch hands back e.Message. Callers then store or compare something like "Object reference not set…" as if it were a user. Returning an empty string lets callers test for no user in one obvious way.

The controllers are separately moving detailed errors into their Message fields. That is the right place for them, not the user-name value. A test should parse the fallback output of both overloads as JSON and check that Rows is empty. It should also check that the helper returns "" when there is no session.